For sub-recipe compositions, the base-unit FeedingRate is taken from the recipe's raw FeedingRateValue, while VisualFeedingRate comes from the displayed rate. When these drift apart, the stored base rate no longer matches what the user sees. FeedingRate should be derived from the same visual rate and expressed in base units.

Today, for each composition value, the helper computes subRecipePercentageFactor from VisualAmountPercentageMain divided by compositionVisualDisplayFactor, or 0 when that percentage is 0. It then sets FeedingRate to that factor times recipe.FeedingRateValue, and VisualFeedingRate to the same factor times visualFeedingRate. Because the two come from different sources, any gap between visualFeedingRate and FeedingRateValue, for example from how the visual rate is converted, leaves the base rate out of step with the visual one.

My fix is to take visualFeedingRate and convert it back to base units with ConvertToBaseValue, passing recipe and unitConverterComposition. That keeps it consistent with the visual path. I am not re-deriving from FeedingRateValue, because the mismatch is the problem. I should still check how ConvertToBaseValue behaves when visualFeedingRate is null. The zero-percentage case still gives 0. A test should set a visual rate whose unit differs from the base unit and assert that FeedingRate equals the factor times the base conversion of that visual rate.